If filtering the tax returns fails, the window stays disabled with the busy cursor and the user gets no explanation. The only way out is to close the program. When filtering fails, the user should see an error message saying the returns could not be filtered. The existing list should stay as it was, and the window should become usable again.

Today FilterReturns runs the filtering on a worker task. The continuation that rebuilds returnView and re-enables ParentWindow is registered with TaskContinuationOptions.OnlyOnRanToCompletion, so a faulted worker skips it entirely. The summary comment even says the window then stays disabled. That is the bug. Nothing else puts ParentWindow.Enabled back to true or resets the cursor, so any exception inside the filter leaves the user stuck.

I want to drop the OnlyOnRanToCompletion option so the one continuation always runs. Inside the BeginInvoke I branch on t.IsFaulted. I prefer this to adding a second OnlyOnFaulted continuation, because all the UI recovery then stays in one place on the UI thread. On a fault I show a MessageBox built from t.Exception.GetBaseException().Message, since the task's Exception is an AggregateException and its own message is unhelpful. Then I restore the state the success path restores and return before touching the list, so the previous items stay.

The success path probably re-attaches returnView_ItemChecked after detaching it earlier. In the fault path I unsubscribe and then subscribe, so the handler ends up attached exactly once whatever state it was in. The summary comment needs rewriting to match.

A test should make the filter throw. It should then check that the error box appears, the list contents are unchanged, ParentWindow is enabled with the arrow cursor, and checking an item fires the handler only once.